The endianness tests for Converter.GetBigEndian cover round trips for signed values such as -2 and -5L, and for doubles. They do not cover unsigned 16-bit or 32-bit values whose high byte is set. Those are the cases most likely to break if bytes are shifted or sign-extended wrongly. A regression there could pass unnoticed, so the tests should cover them.

The test already checks that GetBigEndian reverses 0x11223344u and a 64-bit constant. It also checks that applying it twice returns -2, -5L and 1.25. Nothing round-trips a UInt16, and the 32-bit unsigned case is only checked one way, with a value whose top byte is 0x11. A swap that leaks sign or carry bits into the high byte would probably show up only when the top bit is set. So I want values like 0xFF01 for UInt16 and 0xFF000001u for UInt32, where both the high byte and the low byte are non-zero.

I'll add double-application checks next to the existing -2 round trip and keep the same style. The UInt16 value needs an explicit cast so the right overload is chosen rather than int. No code outside the test needs to change for this. The test should pin down that each unsigned overload is its own inverse at these edge bit patterns.